When the client reconnects after losing the server, it replays the stored login on a fresh channel before retrying the call. If that replayed login fails on the transport, for example because the server accepts and then drops every connection, the failure goes unnoticed. The retried call then goes ahead on a channel that has no session, instead of reporting the transport's error. Each reconnect also leaves the previous, often faulted, channel open. Both kinds of failed reconnect, a refused login and an undelivered one, should surface as a COMException, and replaced channels should be released.

Today `InicializaServer` calls `Set_Appserver` with the stored endpoint values and then replays `ProgramLogin`. It throws a COMException only when the result is 1, a refused login. By its own comment, `ProgramLogin` turns a transport failure into a return of 0 with the error text and does not throw. A login that never reached the server therefore looks the same as a successful one, and the retried call runs without a session. `Set_Appserver` also overwrites `this.com` without closing the old channel, so every reconnect leaks the channel that just faulted.

I don't want `ProgramLogin` itself to throw, because its callers rely on the 0-with-text contract. I'll tell the cases apart by the out data instead: on a transport failure `ProgramLogin` sets `p_data_out` to 0, and `InicializaServer` also throws when `g_data_out is int`. I still need to confirm that the catch path really assigns a boxed 0. I also need to confirm that a successful login never returns an int as out data; I think that's likely, but I haven't checked. In either case `g_Txterror` carries the message: the server's text for a refusal, the transport's text otherwise. In `Set_Appserver` I'll keep a reference to the old channel, build the new one first, and then `Abort` the old one, not `Close` it. A faulted channel can't close cleanly, and it's still null on the very first call. The doc comments for both methods need updating.

The test extends the refused-reconnect case. After a good `Login`, close the host and put a bare TCP listener on the same port that accepts and immediately drops every connection. `GetRecords` should then fail with a COMException and not return normally.